The form's "Data Send" group box is still called groupBox1, the designer's default name. Every other group box on the form has a descriptive name, such as gb_filter, and there are prefixed buttons and text boxes like btn_send and tb_send. The default name is the odd one out. It makes the designer code and any code that touches this box harder to read. I'd like the group box renamed so it says what it holds, the send text box and the send button, and follows the form's naming style. Nothing should change visually or in behavior.

Right now the form declares a GroupBox field named groupBox1. InitializeComponent creates it, adds tb_send and btn_send to it, and places it at (504, 252) with size 448×92. It has TabIndex 24, TabStop false and the caption "Data Send". It is added to the form's Controls, and it is wrapped in SuspendLayout, ResumeLayout(false) and PerformLayout calls, the same way gb_filter is. Its Name property string is also "groupBox1". The problem is only naming. The box holds the data-send controls, but its name says nothing about them, unlike gb_filter next to it.

I'm renaming it gb_send, which matches the gb_ prefix of gb_filter and the _send suffix of tb_send and btn_send. The rename has to be complete. That covers the field declaration, the construction, the SuspendLayout and ResumeLayout/PerformLayout pair, every property assignment, the Controls.Add on the form and the designer comment header. The Name string changes to "gb_send" as well, so runtime lookups by name and the designer stay in step with the field. I could leave the Name string as "groupBox1" and change only the field, but then the two would disagree and the designer would probably flag or regenerate it. It's cleaner to change both.

Everything else stays exactly as it is: location, size, tab index, TabStop, text and the two child controls. Control z-order depends on the order of the Controls.Add calls, so I keep the call in the same place, between BN_FirmwareUpdate and lb_message. The form's own ClientSize is 477×115 while this box sits at x 504. That means it is probably shown or hidden by resizing elsewhere, and I'm not touching that.

This only changes this one file, so I still need to search the project for any other use of groupBox1. That includes event handlers or code that shows, hides or resizes the panel, and any .resx entries keyed on the old name. If something refers to it, it has to be updated too or the build breaks. A test here is mostly a compile check, plus confirming that the form lays out the same and that sending through tb_send and btn_send still works.